The notification code that reports incoming invoices and purchase orders is hard to read. In the multi-document case, the variable called "new counter" actually holds the whole invoice summary, both new and updated. The "updated counter" actually holds the purchase order summary. The list of documents to auto-print has a misspelled, cryptic name. Anyone changing the messages can easily mix up invoices and POs. I want these local names to say what they hold. The notification text, the auto-print selection and the missed-flag behaviour must stay exactly as they are now.

The handler works out a total from four counts on iceArg: new invoices, updated invoices, new purchase orders and updated purchase orders. When the total is one, it builds a single message, optionally puts that one document into printeInvsList, and raises one ServiceNotification. When the total is above one, it builds two text fragments. The one in newCounter reads like "N new, M updated Invoice(s)" and the one in updCounter reads like "N new, M updated PO(s)". Then it fills printeInvsList with documents whose source has auto-print turned on for new or updated documents of that doc type, and resets the list to null if it stays empty. Last, it joins the fragments into a "You have ..." message. It adds the "Do you want to print them?" question only when there is something to print and iceArg.Missed is set. Otherwise it clears iceArg.Missed.

The problem is only in the names. The names newCounter and updCounter suggest a split between new and updated documents. The real split is invoices versus purchase orders, and each fragment already contains both its new and its updated counts. Someone who reads "updCounter" next to "UpdatedInvoicesCount" could easily put the updated invoice count into the wrong string. printeInvsList is a typo that hides its purpose: it is the set of documents passed to the notification for printing. I'll rename these to invoicesSummary, purchaseOrdersSummary and invoicesToPrint. The list holds purchase orders as well, but its element type is Invoice and the constructor takes it as the print list, so "invoicesToPrint" matches the type the code already uses.

The code also invites a bigger cleanup. Both branches of the missedMessage block repeat the same logic for joining the two summaries with " and ". That could become one helper, and the two summary builders are near copies of each other. I'm holding back on that. A rename alone keeps every string, condition and ordering identical, so the change is easy to review and cannot move any message text. Merging the duplicated logic is a separate decision. If I mix it in here, a reviewer has to check the text character by character. I also leave missedMessage alone even though it is used in the non-missed branch too. Renaming it isn't needed to fix the invoice/PO confusion.

These are all locals inside one method. The rename has to reach every use: the declarations, the single-document assignments in both the new and updated paths, the two ServiceNotification constructor calls, the Add calls inside both auto-print loops, the empty-list reset, and every read in the message assembly. I need to check that no use of the old names is left, since a stale reference would just fail to compile. Nothing outside this method should depend on them.

Edge cases must behave exactly as before. When only purchase orders arrived, the invoice summary is empty. The message then starts "You have " followed directly by the PO fragment, with no " and ", because the join checks the invoice summary's length. When only invoices arrived, the PO block is skipped. The null reset of the print list also has to stay. The missed-prompt condition checks for a non-null, non-empty list, and the notification receives null rather than an empty list.

Any test should pin the message text for each combination of counts: invoices only, POs only, both, and each with Missed true and false. It should also check that the auto-print list passed to ServiceNotification is null when no source has auto-print enabled. Output that matches before and after is the evidence that this is purely a naming change.